In the starting tutorial, the steps that wait on a task do not fully stop listening for quick-complete events once they finish. If a player quick-completes a task later, the earlier step's handler can still fire and move the tutorial again. Each step should detach all of its listeners when it ends, so later quick-completes never touch a finished stage.

Two cleanup paths in StartingTutorial unsubscribe from the TaskManager events. The one for HandleOnTaskSegmentDefault and the one for HandleOnTaskSpecialGoTo each remove their own handler from OnManualTask and OnTaskComplete. From OnTaskQuickComplete, though, both remove HandleOnTaskQuickComplete. If, as seems likely, the step subscribed its own handler to OnTaskQuickComplete, that handler is never removed. In C#, removing a delegate that was never added does nothing. So the stale handler stays attached, and a later quick-complete runs it again. For the special-goto step that could call GoToStage(10) again, and for the segment-default step it could resume out of turn.

I want each cleanup to mirror its subscription, so I remove HandleOnTaskSegmentDefault and HandleOnTaskSpecialGoTo from OnTaskQuickComplete as well. I still need to check where these handlers are added, to confirm they really are hooked to OnTaskQuickComplete. I also need to check whether anything still adds HandleOnTaskQuickComplete and relies on these paths to remove it. A test should finish each of these tutorial steps, fire a quick-complete, and check that the stage does not advance again.